Deleting a dashboard wipes its key indicators and their search metrics even when the dashboard delete itself fails. The dashboard is left behind with no indicators and its metrics gone. A failed delete should leave the indicators, the metrics and the session state untouched.

Right now the delete page takes the cached DashboardProperties from the session and calls DeleteAllKeyIndicators first. Only then does it call dashboardGenerator.DeleteDashboard. The comment says this happens regardless of whether the later delete succeeds. The session entry is already guarded by the `successful` check, but the indicators are not. So when DeleteDashboard returns false, the indicators have already been deleted. From the task, that call removes their search metrics too. The dashboard survives but is stripped.

The fix is to move DeleteAllKeyIndicators inside the `if (successful)` block, next to Session.Remove. Indicators and cached properties then share the same outcome. I'm not wrapping this in a transaction or a rollback. I'm not moving the indicator cleanup into the generator either. Ordering is enough here, and the page already has the success flag. One trade-off: if DeleteAllKeyIndicators fails after a successful dashboard delete, some metrics could be left orphaned. That needs a look.

The test should force a failed delete, for example with an unknown dashboardID. It should check for "Delete failed", one remaining indicator, and that the metric is still returned by GetMetric.